When the server answers a request with a negative error code, the client indexes the error message table with it and fails with an out-of-range exception instead of handling the failure. Any error code the table does not cover, including negative ones, should be handled without crashing, so that a bad or unexpected server reply cannot break the game.

Four response handlers in this file share one pattern. On failure they check `result.ErrorCode < errorCodes.Length` (or `response.ErrorCode` in two of them) and then send `errorCodes[ErrorCode]` through `MessageManager.SendGUIMessage`. The check only guards the upper bound. A negative code, for example a sentinel the server or the decoding step produces, passes the test and throws when the array is indexed. The error codes probably come from decoded JSON, where numbers arrive as doubles and are converted to ints, so odd values are plausible.

The fix I'm choosing is to add a `>= 0` lower-bound check next to the existing upper-bound check in all four places. That way every out-of-range code falls through the same path that too-large codes already take. I don't want to clamp or remap the codes, because that would show a message that doesn't match the actual failure. A test should feed each handler codes of -1, 0, `errorCodes.Length - 1` and `errorCodes.Length`. It should check that the in-range codes send their message and that the out-of-range ones don't throw. I still need to check what each else-branch does for out-of-range codes.